In the anchor edge/axis-distance checks, the local string holding the x-direction edge-distance text ("cx- = …" or "cx+ = …") has a meaningless name, `vswg`. Its y-direction counterpart is already called `randTextY`. The odd name makes the two parallel code paths hard to read and easy to misuse, because nothing in it says that it carries the left/right edge text that goes into setMeldungen and merkeAchsabstand. Please give it a name that states its purpose and matches the y-direction naming. Behaviour and message output must not change.

The calculation has two structurally similar blocks. Each one builds a y-direction edge text, `randTextY`, from minRandObenOG and minRandUntenOG. Each then builds an x-direction text from minRandLinksOG and minRandRechtsOG: "cx- = " plus the left minimum when the left side is smaller, otherwise "cx+ = " plus the right minimum, formatted with "0.#". The x-direction text is stored in a variable named `vswg`. That string is then passed to setMeldungen with "Rand_Achs" and "links" or "rechts", and to merkeAchsabstand for "sy" and, in the second block, "sx".

The problem is only readability. `vswg` says nothing about what it holds, and what it stands for is unclear. It sits right next to `randTextY`, which is clearly named, so the pair looks unrelated even though they are the x and y halves of the same thing. Someone maintaining the axis-distance messages could easily pass the wrong string or assume `vswg` holds some other quantity.

I will rename it to `randTextX`. That mirrors `randTextY` exactly and says "edge text in x". I considered extracting a small helper that builds both texts, since the same if/else appears in both blocks. But that goes beyond a rename and would touch the formatting logic I want to keep untouched, so for now I limit myself to the name. A helper can come later.

Everything that has to change is inside this method. There is the declaration and the two assignments in each of the two blocks. In the first block, the variable is used in the two setMeldungen calls and in the merkeAchsabstand call for "sy", with roundUp(othersmin, 5) - dz. In the second block there are three branches to cover. One handles "sx", with roundUp(OtherSammen, 1) - dx. One handles "sy" when dz < smin2 and dx equals 0, with roundUp(smin2, 1) - dz. The nested else handles "sy" with roundUp(same, 1) - dz. Each branch uses the variable in both setMeldungen calls and in merkeAchsabstand. Both declarations live in separate scopes, so reusing the same new name in each causes no conflict. I still need to check that no other `randTextX` already exists in those enclosing scopes, because a duplicate local would fail to compile. Since it is a local, nothing outside the method can refer to it.

There are no edge cases that affect behaviour. The conditions (minRandLinksOG < minRandRechtsOG, with ties going to the "cx+" branch), the format strings, and the argument order all stay exactly as they are. The only risk is a missed occurrence. The compiler would flag that as an undefined `vswg`, so a clean build is the main check.

For tests, I want pinned that the messages and the remembered axis-distance data are identical before and after. Take a case where the left edge is smaller than the right. It should produce "cx- = " with the left value, and setMeldungen should receive "links". Take a case where the values are equal or the right side is smaller. It should produce "cx+ = " with the right value and "rechts". Both merkeAchsabstand paths, "sx" and "sy", should receive the same text string as setMeldungen in the same branch.